The render button control in the RenderUI still works against the spatial-package manager and the old endpoint rendering call. The common library now exposes snapshot management and a parameterless active-endpoint render, so the UI needs to move over to it. As things stand the render UI no longer lines up with the managers it depends on. The button should pick up its managers from the service locator as before, start a render on the active endpoint when clicked, and stay disabled while no endpoint is ready.

The button control keeps readonly references to the endpoint, workflow, spatial-package and result managers, all fetched from the service locator. Clicking the enabled button calls RenderToActiveEndpoint and passes in the spatial-package manager and the result manager. The enable check disables the button with "no endpoint selected." when HealthOfServer.Status is NoEndpointSelected or ActiveEndpoint is null. The common library has moved spatial packages under a SnapshotManagement namespace with a SnapshotManager type. The render call now takes no arguments, and the pending state is expressed as HealthStatus.PENDING. All three of those references need to follow.

I'm swapping the using directive and the field type to SnapshotManager and fetching it with GetSnapshotManager. I'm keeping the field name _spatialPackageManager, as the sibling RenderStatusControl and the ResultUI classes do for the same change. Renaming the field in every file would add churn for no behaviour gain. The click handler drops its arguments. The endpoint manager probably resolves the snapshot and result managers itself now, so the button's references are no longer passed along. They still feed into the rest of the control, though, so I'm not deleting them. The disabled condition maps NoEndpointSelected to PENDING, and the null-ActiveEndpoint fallback and the message text stay as they are.

One open question is whether PENDING covers exactly the same cases the old status did. A server that is reachable but still checking may now read as "no endpoint selected." That matches RenderStatusControl's wording, so the two stay consistent. A test should show that the button is disabled with that message when the status is PENDING or ActiveEndpoint is null. It should also show that a click with a valid endpoint invokes RenderToActiveEndpoint once.